The sequence equality helper in the Nortenia.Commons.Util namespace reports two sequences as equal when the right-hand one has extra trailing items, so [1,2] compared with [1,2,3] returns true. Comparisons should be length-sensitive in both directions, giving false whenever either sequence is longer.

Right now the comparison walks both enumerators, but only lhsIterator drives the while loop. Inside the loop, if rhsIterator cannot advance, the method returns false because lhs is longer, and any element pair that fails the equals delegate also returns false. Once lhs runs out, though, the method returns true unconditionally and never checks whether rhs still has items. The existing comment even documents this, but it is a bug: equality should be symmetric.

The smallest fix is to replace the final true with a single check that rhsIterator cannot move any further. I prefer this over restructuring into a loop that advances both enumerators together, because the existing flow already handles the lhs-longer and mismatch cases. I'll also rewrite the comment to describe the new behaviour. Tests should cover rhs longer, lhs longer, equal sequences, two empty sequences, and empty against non-empty in both orders.